The log-service code that batches SQL time-cost records and gathers table row counts is hard to read. Its locals have meaningless or misleading names, such as arr, c, jSONArray and jSONArray2, and a list of column names is built but never used. Anyone looking into the stored time-cost rows or the file-status behavior content has to work out what each variable holds. Please tidy these methods so each name says what it holds and the dead local is gone. Behavior must stay exactly the same: the same rows inserted, the same IDs taken, and the same JSON content.

PrepareDataTCTable creates a List<string> named collumnNames and never reads it. The table it returns is built straight from the column definitions, so that local is dead weight, and its misspelled name invites people to look for a use that isn't there. Removing it changes nothing at runtime.

In the time-cost batching method, counterInfos is filtered on IsOnlyRecordTimeConst and each item is projected to an object array whose first slot is a 0 placeholder. The result is stored in arr. After that, len is taken, an empty batch returns early, len IDs come from Utils.GetEntryIds, and each array's slot 0 is overwritten with slots[i] before LoadDataRow. The comments already speak of "rows", and the pairing of slots[i] with the i-th element is the subtle part. So I'm renaming arr to rows and updating the comment that mentions arr[i], so that comment and code agree. The early return before ID allocation, the exact count requested, and the BeginLoadData/LoadDataRow sequence stay as they are.

The collector method is worse. It takes conf.Config from the first CollectorConfig into c, and builds the result in jSONArray from per-table jSONArray2 entries. I'll call the input tableNames, because each element is cast to string and treated as a table name. The output becomes tableCounts, and the per-table tuple becomes entry. I considered extracting a helper to build an entry, or a typed record in place of the positional JSONArray. I decided against both. The content is serialized downstream in a positional layout (table name, count as text, customer name, DB id, time), and changing its shape is outside a naming cleanup.

The stray entry.ToJSONString() call whose result is discarded stays in place. It looks useless, but I haven't confirmed it has no side effects in the JSONArray implementation, and removing it is a separate decision. Several behaviors also stay unchanged: non-string entries are skipped, missing tables are skipped, and a behavior is still added even when tableCounts is empty. All of these renames are local variables, so no callers or other files need to change. A quick search for the old names within the file is enough.

Tests should pin down that behavior is identical. For the time-cost path:
- An empty or all-filtered batch calls GetEntryIds zero times and inserts nothing.
- A batch of N qualifying records requests exactly N IDs, and row i carries slots[i] along with that record's FunctionKey, ExecuteTime and ProcessTime.

For the collector:
- A config mixing a non-string element, a missing table and an existing table yields one ICINFOFILESTATUS behavior.
- Its content holds only the existing table, as a five-element entry in the documented order, with the count as a string.